Loading a cardholder's personnel record and trace-history pages passes a meaningless explicit null to the response's Deserialize call. The response deserialization API is being tidied, so these calls should use the plain form. Personnel, credentials, page count and history rows must load as before.

Today this component calls pRequest.Deserialize<Minimal>(null) to load personnel. The credential combo box is built from that result. It also calls pRequest.Deserialize<TraceHistory[]>(null) for each history page, after reading TotalNumberOfPages. The null is probably an optional settings or converter argument that nobody here uses. The same pattern shows up across the client, and StorageCaching even passes default instead of null. Deserialize is being reshaped, probably with that parameter dropped or moved into the shared response types. Once that happens, an explicit null either won't compile or could become ambiguous between overloads. So every call site should switch to the parameterless form rather than keep the dead argument.

The key edge case is behaviour. Null meant "use the defaults", so the parameterless call must deserialize Minimal and TraceHistory[] exactly as before. The page-count read and the explicit render request after loading stay as they are. Other call sites need the same treatment, including the audits, cardholder, company, widget and storage-caching code. A test should check that a successful response still fills personnel and Data with the same values, and that totalNumberOfPages is still taken from the response.